Several behaviours of this XML helper class are wrong. Renaming the root element throws away the document's XML declaration, comments and doctype. Asking for the XML text a second time returns an empty string. Saving to a bare file name reports failure. DeleteLastChild always returns false, even when it did clear a child. The self-closed versus explicitly-closed check can be fooled by attribute text. In the child lookup further down, an explicitly closed empty element ends up reported as not found. Callers need these to behave as documented so round-tripping and status checks can be trusted.

I'm starting with the root rename. When the current node is the document element, the code builds a new element, copies attributes and cloned children into it, and then calls xmlDoc.LoadXml(newRoot.OuterXml). Reparsing from the root's OuterXml drops anything outside the root: the declaration, comments and the doctype. ReplaceChild works on the document node when it swaps one element for another, so one root remains. I'll use xmlDoc.ReplaceChild(newRoot, xmlCurrentNode) and then reset xmlCurrentNode to DocumentElement. This keeps the document's other top-level nodes. The children are still cloned, though, so other references into the old subtree are detached just as before. I won't claim this change fixes that.

The declaration is the second concern. The XML-string method inserts xmlDecl before the document element on every call. On the second call that throws, the catch swallows it, and the caller gets an empty string. I'll insert only when the document has no declaration yet, using the same "<?xml" test as SaveXml so the two paths agree. I also want xmlDecl to reflect a loaded document. After Load and LoadXml, I take xmlDoc.FirstChild as an XmlDeclaration and fall back to the existing xmlDecl when there is none. If the loaded file already has a declaration, xmlDecl now refers to the node that is already in the document. The guard then stops it being inserted a second time.

Next is the self-closed test. GetChildContent and the child lookup near the end both use OuterXml.Contains(tag + " /"). That matches by substring, so an attribute value containing that text misleads it. XmlElement.IsEmpty states directly whether the element was written as "<tag />", so I'll use that in both places. I'm keeping the "/" + name branch for the explicitly closed case. In the lookup, that branch sets bUpdate to true, but the final check on find clears it because no text was found. Setting find there lets an explicitly closed element count as found, so its true survives. This mirrors GetChildContent.

In SaveXml, GetDirectoryName returns an empty string for a bare file name. Directory.Exists("") is false, CreateDirectory("") throws, and the catch makes the save report failure. Checking String.IsNullOrEmpty(path) skips directory creation, and the file goes to the working directory. DeleteLastChild never sets result to true, so I'll set it to true after RemoveAll. RemoveAll still only empties that node and leaves it in place; I'm not changing that.

The comments that describe the old faults have to be rewritten so they describe the new behaviour. In a related file, the tree walk climbs only one level when a branch ends, so it stops early on deeper subtrees. That walk needs to climb to the nearest ancestor that has a next sibling. I should also look for callers that relied on DeleteLastChild returning false or on the empty string from a second XML request.

Tests should cover several cases. Loading a document with a declaration, comment and doctype, renaming the root, and confirming all three survive. Requesting the XML string twice and getting the same non-empty output with a single declaration. Saving to a bare file name and getting success. Calling DeleteLastChild on a root with children and getting true. Checking that "<a x='b /'/>" and "<a></a>" are classified correctly in both content readers, with the explicitly closed empty element now reported as found.